Calling flipParticleSystem with flipX set to true more than once in a row moves the particle system to the other side of its parent on every call, even though its facing does not change. Repeating the same facing should leave the emitter where it is. Only a real change of facing should mirror its position.

Today, whenever flipX is true, flipParticleSystem sets the scale to (1, 1, -1) and writes back the local position with x negated. It negates x on every call, not only when the facing changes. Callers probably pass the current facing every frame or on every event. If they do, an emitter that is already flipped jumps back and forth. The object already records whether it is flipped: the scale's z is negative only after a flip. I can compare flipX against localScale.z < 0 and negate pos.x only when the two differ. This is better than adding a separate bool or a tracking component, because that state could drift away from the transform.

Once the negation happens up front, the flipped branch simply writes pos back. I still need to look at the unflipped branch. It has to use the adjusted pos and must not mirror it a second time. A test should pin down three cases: a first flip to true mirrors x, a second flip to true leaves it unchanged, and a flip back to false restores the original x. An x of zero is unaffected either way.